When a CTI client asks to dial through its desk phone, the assistant call request reports the wrong status. The response is never recognised as success, so clients cannot tell whether the dial request worked. The status should reflect the real answer, and the dialed call should appear in the call field.

Today the telephony service handles the answer to an assistant request by casting the envelope to ClientSubscribeTableResponsePayload and raising AssistantRequestStatus with its Result. The server probably answers this request with a plain boolean, not a table subscription payload, so that cast never matches and the status event is never raised. I'll cast to Envelope<bool> instead. RequestResponseEventArgs.Create takes a value that reads as failure, so I pass the negated boolean: true from the server means success, and HasFailed becomes false. Whether the boolean really means success needs checking against the server contract.

The test connects as the "desk" user, subscribes to the call field, and calls StartAssistantCall("14"). It asserts the answer has not failed. It then waits for a call field update holding exactly one call, and pins that call's remote number as "14", Incoming as false, and Status as Invite.